When the factory method is called a second time and the detected Office version matches no branch (for example major 13), it returns the component object left over from an earlier call rather than ComponentNotInstalled. Each call should reflect only the current product and version.

Right now the method builds a version reader and switches on `_versionReader.Product`, assigning `_officeComponent` only when a branch matches a known major version. Major 13, and any other unmatched version, leaves the field untouched. The final `return _officeComponent ?? (_officeComponent = new ComponentNotInstalled(product))` only falls back when the field is null. So on a repeated call, a component from an earlier, different lookup leaks through, and the caller gets a wrong object for the current product.

I'll reset `_officeComponent` to null right after creating the reader and before the switch. Then unmatched cases hit the null-coalescing fallback, which I can keep as it is. The comments on the switch and the return need updating so they no longer describe leftover objects being returned unchanged. A test should call the method once with a matching version, then again with one that matches nothing, and check that the second call gives ComponentNotInstalled.